A few private identifiers in the effects and post-process scripts are misspelled: deltaGarvity in the particle attraction code, _currentItensity in GlowWhenStaredAt, and _origGorRayAmount in the fog/god-ray restore code. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In the particle update, the local deltaGarvity holds _gravity scaled by Time.deltaTime. Each live particle then has _particleDir times that value added to its velocity, pulling it toward transform.position, alongside the swirl from _crossDir times deltaForce. The name is only misspelled. I'm renaming it to deltaGravity at its declaration and at its single use in the loop. It is a method-local variable, so nothing outside the method can refer to it. The same cleanup covers _currentItensity, which becomes _currentIntensity, and _origGorRayAmount, which becomes _origGodRayAmount, at the capture and restore sites next to _gfc.GodRayAmount.

Renaming private fields could matter in Unity if they are serialized. That would lose saved values. None of the lines show a SerializeField attribute on them, but I should check before committing. I should also make sure every reference to _currentItensity inside GlowWhenStaredAt gets renamed. There is no behaviour to test. Compiling cleanly and seeing the same particle motion is enough.